Three gaps on the burning screen. Choosing "Auto" as the port while a robot is connected does not reliably burn over that robot's existing link. The robot notifications are fetched after a burn but never shown to the user. The tests and software-versions tables arrive only when a robot connects, so the ESB list stays empty until then and a robot that cannot connect (for example with broken firmware) cannot be burned from it. "Auto" should burn the connected robot, notifications should appear as a message only when there are any, and the tables should be available from program start.

Today the burn routine opens a serial port whenever the requested port name differs from the open one: `serial_port?.PortName != port && !Open_com_port(port)`. "Auto" is never an actual port name, so a server burn with "Auto" always goes through `Open_com_port`, even when a robot is already connected. The "cannot be opened" response is probably what the user then sees, or else the existing link gets disturbed. `Check_for_notifications` fills `Robot_notifications` from the update server and stops there, so nothing reaches the screens. `Load_tests_table` and `Load_software_versions` run only inside the connect handler, which is also the only place a `ServerPropertiesEvent` is published.

For "Auto" I want the smallest rule that keeps the other paths as they are. If `robot_info` is set, the burn uses the link that is already open. If it is not, it falls through to `Open_com_port`, which should find the port a robot answers on; I still need to confirm that in `Open_com_port`. Adding that one condition to the guard seems better than teaching `Open_com_port` to ignore "Auto", because other callers rely on it really opening something.

For the tables I'll move the two loads and the `ServerPropertiesEvent` publish into one public method. The connect handler calls it, and the main window calls it once at startup on a background thread after `DataContext` is set, so every screen has subscribed before the event fires. The connect handler keeps its ordering: tables first, then configuration, then `ConnectedRobotChangeEvent`. This is safe because the telemetry call between them publishes no `ServerPropertiesEvent`. The doc comment that says the tables are filled "on each connect" has to lose that wording.

For notifications I'll publish a `UserMessageEvent` with the lines joined by `Environment.NewLine`, and only when the trimmed list is non-empty. A file holding just a newline must show nothing. `Robot_notifications` stays filled as it is now, so other readers of it are unaffected.

The tests pin all three behaviours. I'll pull the burn into a helper that asserts success, the new firmware, and the release/test ids (60200, 3). The existing burn test switches to "Auto" on a connected robot. It disables periodic communication first, probably so the polling does not interleave with the burn. It then checks that the notifications arrive as one message and that no message appears once RS.txt holds only "\n". A new test connects, closes the port, and loads the tables directly. It checks that the tests table is non-empty and the versions table has an RS entry whose ESB includes "rs-esb-2". It then sets the robot parameters to the program port, checks for an update against that ESB, and burns through that port with no robot connected.